In the estimate input window, three controls do nothing when clicked or changed. The "物件比較" (property comparison) ribbon button does not open the comparison screen. The "乖離強調表示" (deviation highlight) ribbon button does not toggle highlighting. Switching tabs in the panel tab area does not bring the chosen panel into focus. These handlers need to be wired up so the controls behave as their labels promise.

The partial class for E010_010_InputMitsumori already has a "Bukken compare" region. It contains bukenSet_openClick, which shows the estimate property comparison screen. What the window lacks is the event handlers that the XAML probably references: one for the comparison ribbon button, one for the deviation-highlight toggle, and one for the tabPane selection change. I'll add CallBukenHikakuDataBtnClick, which simply delegates to bukenSet_openClick so that the existing opening logic stays in one place.

For the highlight toggle, the state lives on MitViewModel. I flip IsKyochoEdit, then set BtnKyocho to the caption for the next action: "乖離強調表示OFF" when it is on and "乖離強調表示ON" when it is off. I then ask the active panel to reapply its styling through setKyochostyle. ActivePanel can be null when no estimate panel is open, so I guard against that, and the flag still flips in that case.

For the tab change, I cast tabPane.SelectedItem to an Infragistics ContentPane and call Activate, skipping anything that is not a pane. This needs System.Windows.Controls for SelectionChangedEventArgs. Tests should pin down three things: clicking the highlight button twice returns both the flag and the caption to their starting values, the button is harmless with no active panel, and selecting a tab activates that pane.